The Modbus address definitions for ModBusDevDesc are spread across several partial-class files: the coil bounds sit in one file and the message start address in another. I want one place that holds the whole device map, so that bounds can't drift apart or be missed when registers change.

Right now this file's "MODBUS MAPPING" region defines three bounds. END_CFGCOILS is &H33 + 1, an exclusive end covering 52 config coils that go out in blocks of 16, 16, 16 and 4. START_COILS is &H100, and END_COILS is &H109 + 1 for the 10 operating coils sent in one request. sio_writeConfigCoils depends on these. START_MESSAGES lives in a different partial file. I am collecting the address map in one partial file next to T_ADDRESS_CONFIGREG, and renaming the config coil members to the MB_* form along the way. Because ModBusDevDesc is a partial class, callers keep resolving the same names once the constants are declared there. I drop the region here instead of leaving it beside the new map, because declaring the same name twice in one class will not compile.

The risk is in the values, not in the move. The declarations in the map still need a check that they carry exactly &H33 + 1, &H100 and &H109 + 1, with the ends still exclusive. Any other code that reads these constants from this file also needs a look. A test should pin down the requests. Config coil writes should still start at 0 and go out as 16, 16, 16 and 4. Operating coils should still go out as a single 10-coil request from &H100.